The blackjack table never sets up the shared card atlas manager on load and never tears it down when the table is destroyed. Cards need that atlas to draw, and it should not outlive the table. Blackjack should own the atlas for its whole lifetime.

Blackjack's load coroutine builds its GUI pieces in order after the progress reaches 0.2: first Screen, then Miscellaneous, then ControlBar. The card views inside those pieces probably resolve sprites through CardAtlasManager, but nothing in this scene creates it. Its existence therefore depends on some other scene having left one behind. DoDestroy only unsubscribes OnBlackjackEvent before calling base.DoDestroy, so nothing here releases the atlas either. I want to call CardAtlasManager.Instantiate() right before GUIScreenBlackjack.Instantiate, so the atlas exists before any card GUI asks for it.

Teardown is the awkward part. The scene can be destroyed before loading reaches that point, for example if the player leaves during the earlier yields. Then Instantiate has never run, and destroying the manager would remove an atlas this table does not own. Screen is assigned on the line right after Instantiate, so a non-null Screen is a reasonable signal that we created the atlas. I'll gate CardAtlasManager.DestroyInstance() on it, after the event unsubscribe and before base.DoDestroy. I still need to check how CardAtlasManager.Instantiate behaves when an instance already exists, and whether other scenes rely on the atlas persisting. A test should load and destroy the table twice and confirm no atlas is left behind. It should also destroy the table mid-load and confirm it does not fail.